The looping ground cars on the airport road do not behave right. When the player's car blocks one and then moves off, the blocked car keeps sliding forward through its crash pause when it should stay put. Over a long run the cars also seem to be put back to the start of the loop instead of driving round it. Cars should hold still while paused, then drive lap after lap without jumping.

Right now the airport life test only moves the player aside with "hold w 3", then waits and checks that the blocked car has moved more than 3 units. That passes even if the car is drifting during its crash pause, so it hides the slide. In the scene setup the looping CS_CarNPC cars keep the rigidbody's default drag, so a car stopped by a hit keeps its momentum. Also, with m_Loop set, OnPathFinished only calls ResetPath, so a car that reaches the end probably jumps back to its first point and never marks its last point as passed. Instead I give the cars drag 10 and set m_MoveToPath so they drive from the last point to the first. OnPathFinished also needs to call Passed() on the point at m_CurrPoint - 1 before it resets.

The test should pin down three things. First, right after "hold w 3", the blocked car is still within 0.01 of where it stopped. Once the player drives off with Drive(40, -20), it moves on by more than 3. Second, over 150 * 30 frames no car moves more than 0.5 in a single frame, so there are no teleports. Third, each car logs "set point to 0 at ResetPath" at least three times, which shows it really laps.